Assigning null to CurrentServerAddress, for example to clear an override, leaves the address null, and later backend calls are built on a null base. Setting null should instead fall back to the loopback default, just like an unset RACECENTRAL_SERVER. Callers should always get a usable base address.

Right now CurrentServerAddress is an auto-property. Its initializer reads RACECENTRAL_SERVER and falls back to the loopback address. That fallback applies only once, at static initialisation. After that, any assignment is stored as-is, so a null assignment sticks and every later call reads null. I want the fallback in the getter, so null is resolved at every read, whether it came from the environment or from a setter. That needs a private static backing field that holds the raw environment value. The getter returns the default when that field is null. This also drops the auto-property initializer, which fits the other files that are probably moving away from that form and from ?? toward explicit null checks. I'll write the check as an if rather than ??.

Only null falls back. An empty string is still returned unchanged, and I'm not changing that. The environment variable is still read once, when the class initialises. I'll update the doc comment to say that null means the default. A test should pin down three things: the loopback address comes back after assigning null, an explicit value round-trips, and a new value takes effect on the next read.